The CAN receive parsers throw away valid frames. When the first head byte matches but the second does not, both bytes are discarded. If that second byte is itself the first head byte, the real frame starting there is lost. Every frame-scanning window should keep it so no data goes missing.

Right now, when receiveData[0] matches CANProcess.FRAME_HEAD_DATA_FIELD[0] and receiveData[1] does not match FRAME_HEAD_DATA_FIELD[1], the loop takes the mutex and dequeues two bytes before rescanning. That is wrong whenever receiveData[1] equals FRAME_HEAD_DATA_FIELD[0]. For example, a repeated first head byte followed by the real second head byte loses the true frame start, and the parser then drifts until the next head. I could always drop only one byte and let the next pass reject the second. Instead I keep the two-byte drop and skip the second dequeue only when that byte can start a head, which keeps the usual resync cost low. The queue count is still refreshed under the mutex before continue.

The same branch appears in many window parsers, so each copy gets the same condition, and the comments and the summary that say "both bytes are dropped" get reworded. A test should feed a doubled first head byte followed by a valid frame and check that the frame is parsed. It should also check that an ordinary mismatched second byte is still dropped along with the first.